After a new certificate is saved in the certificate dialog, the dialog still behaves as if it were creating one. Saving again, or going on to invoice it, stores a second copy. The dialog should then edit the certificate it just stored, and an invoice should link to it without creating a duplicate.

CertificatoDialog keeps _id and _duplica as readonly fields set at construction. When the dialog opens for a new or duplicated certificate, the save path stores a new record, gets it back as nuovo, and refreshes T_Anno, T_Num and T_CodVer from the stored values. The fields that decide between insert and update never change, though. So a second save inserts again, and so does a later invoice step that depends on _id, probably. That yields two certificates, each with its own number.

I'll make both fields writable. After a successful insert I set _id to nuovo.Id and clear _duplica, so the dialog now works on the stored record. Reopening the dialog or passing state some other way would be heavier. A test should insert once, save again and check there is still one record with the same number, and then check that the invoice references that Id.